If the boss signal arrives while chronosphere is active, the boss never appears. Regular zombie spawning stops too, so the level stalls with nothing left to fight. The boss should still show up once chronosphere ends, and the signal should be handled exactly once.

Right now Update checks PlayerController.isBossShow after the pause and howto checks. It clears the flag and sets isBossTime, then calls SpawnBoss. SpawnBoss returns early when chronosphere is on. If the signal lands under chronosphere, it is used up and no boss spawns. isBossTime is private and nothing in this class resets it, so regular spawning stops for the rest of the run. That is a soft lock.

The fix is to leave the signal pending while chronosphere is on, the same way a pause already defers it. I'll make the Update condition require !chronosphere. Then the flag is cleared and isBossTime set only on a frame where SpawnBoss will really run. I could instead reset the flags inside SpawnBoss's early return, but that spreads the handling across two places. I'll keep the early return in SpawnBoss as a guard and update the comments to match. A test should raise isBossShow with chronosphere on and check that no boss appears and the flag is still set. It should then turn chronosphere off and check that exactly one boss spawns. The howto case stays as it is.